Three test classes each carry their own private helper for print previews: AbrechnungTests, ManATests and AuswertungenTests. Each helper opens a preview, closes it, and then draws the document's pages itself, because Mono's preview needs an installed printer. The copies have drifted apart. They use different page sizes, different page limits and different return values, and not all of them capture messages. I want one shared way to do this for every test. It should return the rendered pages as images, pass back any messages, and let a test check which document was previewed.

Today AbrechnungTests has a private Seiten that renders 210×297 bitmaps at 1 pixel per mm and stops after 10 pages. Its Vorschau takes a menu-item getter. ManATests draws every page onto a single 827×1169 bitmap and returns only a page count. AuswertungenTests does its drawing inside the dialog callback, stops at 20 pages and returns a count as well. The approach is the same in all three. Without a printer, Mono's preview shows "No printers are installed." on every paint, so each helper grabs the dialog's document and detaches it. It then sets DialogResult to Cancel and calls the protected OnBeginPrint and OnPrintPage through reflection. Three copies with three behaviours is the problem.

I'll move Seiten and Vorschau into the shared Programm module next to TuMit and Tu. Vorschau will take an Action rather than a menu-item getter, because ManATests and AuswertungenTests trigger the preview in other ways. It will return the list of bitmaps, so a caller that only wants a page count reads .Count, and a caller that cares about layout keeps the pixels. I'm keeping the per-mm page and the 10-page cap from the Abrechnung version, since the Unterkante checks depend on that resolution. ManATests asserts the previewed document is PrintDocument1. For that I'll keep the last document in a public VorschauDokument, and Vorschau itself will check with Assert.NotNull that a preview actually opened. Messages from drawing the pages go into the optional meldungen list. The old Abrechnung version also added the messages returned by TuMit; I'm dropping those, and only the page messages are kept.

Each test class then deletes its private copy and calls the shared one. ManATests asserts on VorschauDokument after each call. AuswertungenTests probably needs its page-count asserts rewritten to use .Count, and its 20-page cap needs a check against the new limit of 10. The tests should confirm that "Keine Zeilen zum Druck vorhanden !" still arrives through meldungen. They should also confirm the single-page count and blank-page detection in the Abrechnung preview.